The live vehicles graph has several faults. Its refresh timer is never released when the control is disposed. The vertical scroll handler fails when a chart series has no points yet. Old points are trimmed from only the first series, so the second series grows without limit. All three should be fixed so the graph stays stable during long runs and short-lived use.

The constructor creates chartTimer, wires its Tick handler, enables it and starts it. Nothing stops or releases it when the control goes away, so the timer can keep ticking against a disposed chart. I'll hook the control's Disposed event to dispose the timer. That is simpler than overriding Dispose in what is probably a designer-split class. The scroll handler reads Points.Last() on Series[0] and Series[1]. After the chart is cleared, either series can be empty, and Last() then throws. I'll return early when either series has a count of zero. Doing this before touching the points covers the cleared-chart case.

The trimming loop runs `for (int i = 0; i < 1; ++i)`, so it only ever prunes points older than firstPoint from Series[0]. Series[1] keeps every point. Changing the bound to 2 prunes both series. A test should clear the chart, push a velocity reading through UpdateChart, then call vScrollBar_vehiclesGraph_Scroll, and check that it does not throw.